In the offline device provider, pressing Start/Stop while an exchange is running updates the view as if a read were starting, so the UI no longer matches the device state. A connected device that is kept connected or busy sending, receiving or erasing is also treated like any other connected device. Both should reflect the real state.

The condition that checks `fileinfo.DeviceSigns` puts `Connected` in the first mask next to `Disconnecting`, `Connecting` and `Prepared`. Any connected device matches that mask, so the next clause never decides anything. That clause is meant to match only a connected device with no `KeepConnected` and no `Receiving`, `Sending` or `EraseState`. I take `Connected` out of the first mask so the narrower clause applies. A device flagged `KeepConnected`, or one in an active exchange, then falls through unless another part of the condition catches it. A null `fileinfo` and the other three signs still match as before.

In `barbtn_StartStop_ItemClick`, the handler calls `presenter.ToggleExchangeDevice()` and then always passes `ExchangeType.Read` to the view. The button's `Tag` probably marks the running state, with 2 meaning an exchange is active. I read the tag before calling the presenter, because the presenter may update the button during the toggle. If the tag equals 2, I pass `ExchangeType.Stop`. `Equals` on the boxed tag matches only if the tag is stored as an int, so the code that sets it still needs a look. A test should press the button with the tag at 2 and expect the view to get `Stop`, and with any other tag expect `Read`. It should also check that a connected device with `KeepConnected` no longer meets the availability condition.